Today the relay can only be reached through the plain TCP client connection, and the echo-meter test covers only that path. Clients that speak the WCF net.tcp user-session contract (Hello/Authenticate, then bus acquire/send with data coming back by callback) cannot talk to the relay. We want the relay reachable over WCF too, with a client connection for it. We also want the same round-trip guarantee proven for both transports, so a WCF regression is caught.

The test BytesSentThroughTheRelayComeBackFromTheEchoMeter starts a TcpListener as a fake meter that echoes bytes back. It starts the relay pointed at that meter and opens a RadiusConnection to the relay's port. It sends four bytes and asserts they come back unchanged. Only the raw TCP client is exercised. Now that the relay gets a WCF user-session front end, I want the same end-to-end check over that transport. Turning the Fact into a Theory with a bool wcf parameter keeps a single body for both cases instead of a copied test that could drift apart.

In the wcf case, the service host needs its own port, separate from the relay's TCP port. I borrow a free one by binding a TcpListener to port 0, reading the port, and stopping it. That leaves a small race window, but it is good enough for a test. I then start a ServiceHost around the relay on that port and build a RadiusWcfConnection with the same arguments RadiusConnection takes. That way the rest of the test is identical: Open, Send, receive, Close, and compare bytes. The host must be closed before the relay stops so teardown runs in order, and host stays null in the TCP case. The new connection class, the hosting helper, and the System.ServiceModel reference are separate work. The test pins down that bytes come back byte-for-byte through either path, and that the echo thread still ends within its join timeout.